The player search screen can crash. If the fragment is detached while a player lookup is running, the code that runs afterwards dereferences a null Activity. Hiding the keyboard throws when no view has focus. The progress dialog is only hidden, never released, so it can outlive its window. The search should fail quietly in these cases and clean up its dialog.

The search handler first checks that Activity is non-null and connected. It then awaits Common.NexusService.GetPlayer with the lower-cased username. After the await it calls Activity.RunOnUiThread without checking again. If the user navigates away during the request, Activity is null by then and the call throws. I'll check Activity again right after the await and return if it is gone. I'll skip wrapping the body in a try/catch, because that would hide real errors.

The progress dialog's Hide leaves the dialog attached to the window, which can probably leak once the activity goes away. I'll switch both call sites, the early bail-out and the result path, to Dismiss. HideKeyboard reads Activity.CurrentFocus.WindowToken directly, so I'll skip the call when CurrentFocus is null. The login, report and comment screens have the same patterns and need the same fixes. Tests should cover a detach during the lookup with no exception, and hiding the keyboard with nothing focused.